Moving a point list so its lower-left corner lands at a given X,Y puts X in the right place but Y in the wrong one. For a positive Y target the Y offset is dropped, and below the current bottom it goes the wrong way. The list's minimum Y should equal the target.

The routine that moves points to an X,Y position, probably the one behind PltHelper3.MoveToXY, ends by calling MoveByXY. Its X argument is currMinX plus x − left when that difference is positive, otherwise zero. The Y argument is built differently: currMinY minus y − bottom, and only when y − bottom is negative. So when the target lies above the current bottom, the Y shift is zero. When the target lies below, subtracting a negative number adds a positive amount and pushes the points up instead of down. I make the Y term mirror the X term: currMinY plus y − bottom when that is positive, zero otherwise. That keeps both axes symmetric, so the two formulas cannot drift apart again. I do not add a separate special case for Y. I still need to check how currMinY and bottom are set earlier in the routine to confirm that this symmetric form is right for targets below the current bottom too.

For the test, I extend the existing mirror/move/rotate test. At that point in the test the points' minimum X is 0. I then call MoveToXY with 5 and 7 and assert that the minimum X and minimum Y are 5 and 7. A positive Y target is exactly the case the current code ignores.